When the schedule configuration dialog replaces its local configuration data copy, the old tables stay subscribed to ConfigurationDataChanged. Discarded tables keep firing change notifications and stay referenced by the dialog. They should be cleanly detached before the copy is replaced.

In the loop over localConfigurationData.Tables that runs before the copy is replaced, each old table gets RowChanged and RowDeleted handlers attached with +=. The accompanying comment even says this keeps the discarded tables wired up. The new tables get their own subscriptions further down, so the old ones end up doubly tied to ConfigurationDataChanged. Any later edit to a stale table, probably from something still holding a reference, marks the dialog as changed. It also keeps the dialog alive through the delegate. The fix is to use -= on both events and rewrite the comment to say the tables are being unhooked.

Unsubscribing a handler that was never attached is a no-op, so the first load is fine. Nothing else in this block needs to change. A test should reload the configuration data and then modify a row in an old table. It should check that ConfigurationDataChanged does not fire. It should also check that edits to the new tables still raise it exactly once.